Running a synchronization in the background more than once on the same folder object is unreliable. After a background run is aborted, the next run's first error does not wait for the Error handler's answer and can reuse the old one, so a run meant to skip errors aborts again. A run that fails fast, for example with a file given as the source, can leave the object looking busy, so the next background run is refused. Repeated background runs should each behave like a fresh run, with each error waiting for its own answer.

Background runs hand errors back to the caller through mEvent and mBackgroundAction: the worker reports, the handler sets an answer, and the worker waits on the event. When a run ends in SynchronizeFailedException, the catch block calls mEvent.Set() if doingBackground is true. Because mEvent is an AutoResetEvent, it stays signalled until the next wait. The first error of the following run then returns at once and reads mBackgroundAction, which still holds the Abort from the previous run. The fix is to Reset the event in that catch, so no answer is pending when a new run starts.

The second problem is ordering in SynchronizeInBackground. It checks doingBackground, calls worker.RunWorkerAsync, and only then sets the flag. A worker that fails almost at once, such as an IO exception because the source is a file, can reach worker_RunWorkerCompleted and clear the flag before the caller sets it. The flag then stays true and every later call throws "Synchronization is in progress." The first reports of a normal run can also see the flag unset and skip the background path. Setting the flag before RunWorkerAsync fixes both. It stays correct because a busy worker always has the flag set, so the check still guards RunWorkerAsync. I also mark the field volatile, since the worker thread and the caller both read it. I could instead check worker.IsBusy, but the flag is what the reporting code uses to pick its path, so it has to be right at the moment the worker starts.

While in this class, I also fix two small issues. Synchronize never resets options.FilesDeleted, so it adds up across runs on reused options; it should be reset with the other counters, and the doc comments must say each run resets its counters. The label parsing takes the index from the trimmed line but the substring from the untrimmed one, which is off when the line has leading whitespace.

The test helper has to change. It now takes the folder, the options and the SynchronizationContext, so one folder can run several times and the test can pick between the inline context and a default one that posts elsewhere. It must remove its Completed handler afterwards, or handlers pile up across runs. Completed can fire before the flag is cleared in worker_RunWorkerCompleted, so the helper retries SynchronizeInBackground for up to 5000 ms rather than failing on the first throw.

The tests should pin down three things. An Error handler that answers Abort aborts a background run, and switching the answer to Skip lets the next run on the same object finish without aborting. Using a file as the source aborts, and a second run on that object is still accepted and also aborts. The existing progress-abort case should keep passing through the reworked helper.